The container's MD5 hash never shows up after decoding a package. The hash block is read from the stream but its contents are thrown away, so strMD5 stays empty and the printed Hash line is blank. Users need the hash value available after parsing, like the signature.

Right now cFFWPHash.ExtractHashFromStream reads the algorithm, then reads the remaining iDataLen - 4 bytes into bBuffer and drops them. strKey is never assigned, and the class comment says so. Because of that, the container meta parser only calls it to move the stream forward, and strMD5 is never set. The simplest fix is to decode bBuffer as ASCII into strKey. That is how the signature block stores its payload, so both blocks read the same way. I considered formatting the raw bytes as hex instead, but the expected value in the sample is a 32-character hex string. That probably means the payload is already stored as ASCII text, so decoding it directly is correct. The doc comment needs to change to match.

The caller in the container meta parser also has to change, so that it assigns the returned strKey to pRes.strMD5 instead of discarding the result. The stream position after the call stays the same, since the same number of bytes is still read. A test decoding the sample package should check that strMD5 equals "40bd59203152d041d3d4292911193117" and that the signature key still reads "CONTAINER-SIG". That shows the following fields still line up.